The friend window's search tab doesn't work in the island scene. A player can accept a pending request and visit a friend's island, but cannot type another player's friend code, see that player come up as a result with their name and how long ago they last played, and send them a friend request. Searching by friend code should find the player, show a result cell they can tap to ask, and record the request as pending.

The existing social test drives the island chat and the friend window. It accepts a request from 200002, checks that the call returns 0, checks the count text "(2/21)", and checks that the status is stored as 3. It then switches to tab_0 and visits. Nothing in it exercises the search tab. The search flow needs a working input field, a search button, a result cell under m_cell_root with a name field and a last-played label, and a button on that cell that sends a RequestFriend call. That code has to be wired up in the UI and in the simulated server, which probably needs to seed a player Cora with id 200003 and a fresh last-played time so the label reads in minutes. Pressing the ask button seems to raise a confirmation or result dialog, so the test has to dismiss it through ErrorDialog before moving on. I still need to check that this dialog is really what the client shows after the request.

I'll extend the same test rather than write a new one, because the player data and the friend window state carry over. The test should pin down several things. The search finds "Cora" in m_friend_name. The result screen dump, the fourth chunk after splitting on "> screen ", contains "Minutes". The RequestFriend call goes out for user 200003. The friend record for 200003 ends up with status 1, which I take to mean pending. The result cell name is matched with a wildcard, since its suffix probably isn't stable.